The program entry point hard-codes values that belong to other components: the "--backup" switch literal and the minimum admin-token length of 32. If either component changes its rule, startup silently disagrees with it. The startup code should use the owning components' definitions so that the backup switch and the admin-token threshold in the warning always match the real behaviour.

Today the top-level program checks `args[0] == "--backup"` before handing off to `AccountBackup.Run`. In server mode it compares `settings.AdminToken.Length < 32` and logs the warning with a literal 32. Those values duplicate knowledge held elsewhere. The switch name belongs with `AccountBackup`. The token threshold is what `AccessGate` in `Diktiergeraet.Service.Http` enforces when it decides whether the admin routes open. If `AccessGate` ever raised its minimum, startup would stay silent while the routes stayed shut. So I want to reference `AccountBackup.Argument` and `AccessGate.MinAdminTokenLength` directly. I'm using the fully qualified name for `AccessGate` because that namespace probably isn't imported in this file. The same cleanup runs alongside it elsewhere, for the database file name in `AccountBackup` and the "coming soon" text in `InviteService`.

The behaviour stays identical as long as the constants carry "--backup" and 32. The comparison keeps its strict less-than. The only cost is needing `AccessGate.MinAdminTokenLength` accessible from here. A test should pin that running with the backup switch still reaches `AccountBackup.Run`. It should also pin that the gate and the startup warning agree on a token one character short of the minimum and on one exactly at the minimum.